The XML editor mishandles selections that contain several comments. Uncommenting such a selection strips only the very first "<!--" and the very last "--->", leaving the inner markers behind and corrupting the text. Counting comments in front of a position gives wrong numbers for the same reason. Opening an editor with just a file path skips the setup the fuller constructor does. When parsing fails, stale error markers remain and work carries on after the failure. Each comment should be handled separately, and a failed parse should leave a clean state.

Most of this traces back to commentRegex. Its body is `(\n|\r|.)*`, which is greedy, so in text with several comments one match runs from the first "<!--" to the last "-->". The uncomment routine then calls commentRegex.Replace and takes Substring(4, Length - 7) of each match. With the greedy body that removes only the outer markers of the whole span and leaves every inner "-->" and "<!--" in place. Making the body lazy, `*?`, makes each comment its own match. I want that over a more complex pattern because the Replace lambda already assumes one match per comment. The doc comment on the field and the comment next to Replace both describe the greedy behaviour, so both need rewording.

The counting code has a related gap. It computes commentMatchesLength from commentStartOffset and subtracts it from length, but it still runs commentRegex.Matches on the full text_with_whitespace. I need to cut the text to Substring(0, commentStartOffset) before counting, so the count and the adjusted length refer to the same prefix. The single-argument XmlEditor constructor chains to base(filePath, null), which skips whatever the two-argument constructor in this class sets up. Chaining to this(filePath, null) routes it through that setup. I still need to check that the two-argument overload exists here and does not loop back.

In the parse catch block, only Parser.Clear() runs today. I'll also call MarkerService.ClearAllMarkers() and return, so old markers don't outlive a failed parse and the code after the try probably doesn't run on a cleared parser. The finally block still runs either way. For tests: uncommenting two comments separated by plain text should give clean text with no stray markers, and one comment should still round-trip. A parse failure should leave no markers behind.